Several special moves look up another move's skill level by a bare numeric factory id. SPMAssassinate, for example, fetches the stealth skill with the literal 4. These magic numbers are hard to read and easy to get wrong. The lookups should refer to the intended move by a readable name, and game behaviour must not change.

SPMAssassinate reads the actor's stealth skill level through SPMFactory.Create(mReg, 4) in two places. One is GetCursorText, where it is used only when the action char has level 3 or more in this skill. The other is ExecuteSPM, where the hide roll always happens first. The comments say the hide failure chance comes from skill 4, but the bare 4 gives no clue which move that is. The same pattern runs through the sibling moves: escape shot uses 87, critical shot 34, bewitch 1 and death strike 50. I want to replace each literal with a named constant on SPMType, such as SPMType.ID_STEALTH here. Changing how skill levels are resolved would alter behaviour, so I am not doing that.

The risk is a name bound to the wrong number. I need to confirm that ID_STEALTH equals 4 and that each other constant matches the literal it replaces. If one doesn't, the chances silently change. The hide formula, (100 − failure) × 2 / 3, and its rounding stay the same. A test should check that the assassinate cursor text and hideChance are identical for a character with a known stealth level, and do the same for the other moves.